Clean up redundant code in the gizmo-drawing helpers. Calls to ScreenPos are needlessly qualified with MGizmos inside the class itself, and casts to float on the camera's pixelWidth and pixelHeight add noise. The cleanup should leave behaviour unchanged and make the code easier to read.

The pan gizmo code calls MGizmos.ScreenPos for both the red marker line and the line from the object to the pan point. Since this code probably sits inside MGizmos (it calls IsOnScreen unqualified), the class prefix is redundant, and I can call ScreenPos directly. In the screen-position helper, width and height are filled from cam.pixelWidth and cam.pixelHeight with explicit (float) casts. Those properties are ints and convert to float implicitly, so the casts add nothing. This fits the other tidy-ups going in at the same time: Vector3.zero in place of new Vector3(0,0,0), the dropped (byte) cast on a default parameter, and the removed temp alias.

Behaviour must stay identical. The pan mapping, the colours, the icon, and the IsOnScreen check are untouched. Before dropping the prefix, I should confirm that no other ScreenPos overload or member makes the unqualified call resolve differently. No new test is really needed. An existing gizmo check would only need to pass as before.